When importing an Excel sheet, the source file can be moved or deleted after it is picked and before インポート is clicked. This happens both when importing into an existing table and when creating a new table. The failed read of the file is not handled today, so the user gets no clear error and the import dialog does not stay usable. The wanted behaviour is that the read error is shown as a message and the dialog stays open with its settings intact. Once the file is back, pressing インポート again should complete normally.

Both import dialogs (the one for an existing table and the one for a new table) fill a DataTable from the source through an OleDbConnection and OleDbDataAdapter. They do this right after the user confirms "インポートを開始します。". Nothing around that fill catches a failure. If the workbook is no longer at its path, the exception escapes the click handler. The user never sees a plain message, and the dialog's state after that is not something I want to depend on.

The fix belongs at the fill itself. I will wrap the connection and the Fill in a try. The catch shows ex.Message through CC.ShowMsg with "EXC", like other error paths in the project, and then leaves the import routine early. The existing-table dialog returns from its void routine. The new-table dialog returns false. I am not catching higher up, in the button handler, because then the same message would also cover failures during the SQLite insert. Those failures already have their own handling, for example the "already exists" error when the target name is taken by a view. Returning before any SQLite work also means no table is created and no rows are deleted when the source cannot be read. That matters in replace mode, where the old rows of the target are cleared.

An edge case is that the user may fix the problem and try again. Because the early return leaves the dialog's column mapping and radio choices untouched, a second click should work with no extra setup. The tests should prove this rather than assume it.

In this test file I will change two tests. Each will take the path from MakeXls into a local so it can be moved. In ExcelSheetIntoAnExistingTableDeletingItsRows, with rdoReplace checked, I rename the xls away and call Import. I record that f41 is still Visible, move the file back, and import again. The messages should be the start prompt first, then the error at index 1, whose wording comes from the provider so I do not pin it. After that come the start prompt and "OK". The final rows must still be "1|a|~" and "2|b|~", which shows the second import completed normally.

In NewTableRefusesWithNoTypedColumnAndLeavesNoTableOnAnError I put the same move-away attempt between the untyped attempt and the final typed one. That moves the expected indices along. [0] stays the type warning, [1] is the start prompt before the missing-file error at [2], [3] is the start prompt again, and the "already" error moves from [2] to [4]. The test should still check that f42 stays open and that only table "t" exists afterwards.